In the Button1_Click handler, reading the form name goes through a string-based lookup of the "fbform" control plus a cast. If the control isn't found, this fails at runtime with an unclear error. It should read the value directly from the page's declared text box, so typos or renames show up at compile time.

Right now Button1_Click calls FindControl("fbform") and casts the result to TextBox before trimming its Text. The name lives only in a string literal. If the control is renamed, moved into a naming container, or simply missing, FindControl returns null and the Text access throws a NullReferenceException. If the control is some other type, the cast throws. The page already refers to HiddenField1 through its generated field, so fbform is probably declared the same way. Using the field directly matches that style and makes the compiler catch mistakes. I still need to confirm that the markup gives the control the ID fbform with runat set to server, so the designer field exists.

With the lookup gone, the file no longer uses TextBox by name, so the System.Web.UI.WebControls import can go. I should check that nothing else in the file needs it. The trim and the regex validation of formName stay exactly as they are. A test should confirm that a valid name entered in fbform still passes validation and an invalid one is still rejected.